The pause menu's stats details panel opens, but it shows none of the player's single-value stats. Defense, mana regeneration and anima heal never appear, so the panel says nothing useful about the character mid-run. The panel should show a titled row for each of these three stats, filled with the player's current values, when it is opened from the pause menu.

Where the host builds the game menu, the stats details panel gets its weapon slots and their detail objects. Its statsElements, however, is set to an empty PlayerStatsDetailElementUI array. Whatever fills the rows therefore has nothing to write into, and the panel shows no stats. The fix is to build real rows. For each of Defense, ManaRegen and AnimalHeal, I create a child UI object under the panel, add a PlayerStatsDetailElementUI, and set its valueType. I give it a title text and a value text, and I put the rows into statsElements in that order. I keep the stats and their display titles in two parallel arrays so the loop stays small. The heal row also needs healValuePrefix, so every row gets it from ContractsData.Term("Keyword/HealValue", "{0} life"). Rows of other types probably ignore it, but that is worth a look.

Building the rows by hand fits how the weapon slots are already built here, rather than looking for prefabs. A test should start a run, pause, and open the stats panel. It should check that the panel displays, and that the three value texts read "0", "20 /s" and "25 life" in order. That pins the row order, the regen formatting and the heal prefix.